Terrain tiles are looked up by a text key that runs the x and y coordinates together. Once a coordinate reaches two digits, different tiles get the same key, for example (1, 12) and (11, 2). One of them is then never spawned, or the wrong one is recycled. Each grid position needs a key of its own.

Right now TerrainMono builds keys for TerrainV2 as i + string.Empty + j. The summary comment already warns that these keys stay unique only while both coordinates are single digits. The result is ambiguous: "112" can stand for (1, 12) or (11, 2). In Player.JudgeOne, the ContainsKey check then treats a new tile as already present and skips spawning it. DestoryTerrain and TerrainObject.OnUnSpawn can also unspawn or remove the entry for a different tile. I'll put a comma between the two numbers so that each key is "x,y". I could switch to a tuple or an int pair as the key, but every call site builds the key as a string, so a separator is the smallest change that keeps the Dictionary<string, GameObject> type.

The new format has to be applied everywhere at the same time. That means the initial fill here, JudgeOne's check and insert, DestoryTerrain, and OnUnSpawn's Remove. A single call site left on the old format would silently miss. The doc comments should describe the new form, for example "1,12". Tests that assert on literal keys need updating, so "22" becomes "2,2". A good test spawns both (1, 12) and (11, 2) and checks that each exists.